In MainUIManager, the button-handling helpers for the broom and witch-fire upgrades take a boolean named `istrue`. The name doesn't say what the flag controls, so callers and readers have to look inside to see that it sets whether the button is clickable. The parameter should say what it means.

BroomBtnHandle and WitchFireBtnHandle both take a Button, a bool called istrue, and a message string. The first thing each does with the bool is assign it to btn.interactable, then it swaps in UnlockedSprite and recentres the UpgradeAmountText. The flag's only job here is interactability, but "istrue" says nothing about that. I'll rename it to interactable in both methods, because that matches the Unity property it drives and reads clearly wherever it's used.

This is a pure rename. Behaviour, signatures and the other parameters stay as they are. Callers pass the bool by position, so they don't need to change, unless some of them use a named argument, which is worth a quick search. Other handlers in this class may use the same vague name and could be renamed later the same way. Nothing new needs testing beyond confirming the project still compiles and the buttons still toggle.